Recorded lines for the NonAF halfway and completely commands do not load back. GetData writes the names with a space, as in "NonAF Halfway", but SetParam accepts only the spaceless spelling. Saved recordings that hold these commands should replay the same as freshly typed ones.

SetParam switches on the incoming text. Only "NonAFHalfway" maps to SendCommandEventArgs(65537), and only "NonAFCompletely" maps to 65539. The doc comment already admits that GetData writes "NonAF Halfway" with a space, so any line it records falls through this switch and fails to parse. The two halves of the round trip simply disagree on spelling. I could change GetData to drop the space. But anything already recorded with the spaced form would stay broken, and the spaced text is probably what users see. So I'm adding the spaced forms as extra case labels next to the existing ones, and both spellings give the same command code.

Matching stays exact. Other spacing or casing still won't parse, and I'm not widening that here. The comment needs rewriting so it describes the new behaviour instead of the bug. GetData needs no change. A test should round-trip each command: take GetData's output, pass it to SetParam, and expect true with 65537 or 65539. It should also check that the spaceless spellings still work.